The value-conversion code is full of casts the compiler treats as redundant, such as casting a literal to its own type or casting to a wider integer type. These casts trigger analyzer warnings and add noise. They should go, with no change in what any value converts to.

In the tag value parser, the "null" branches assign `(Int32)0` and `(Boolean)false`. Both casts are no-ops, because the literals already have those types. In the typed property getters, byte, SByte, Int16, UInt16 and Int32 values are cast explicitly to Int16, UInt16, Int32 or Int64 before being returned. Each of these is a widening conversion the compiler already performs implicitly. I am only dropping the casts, with no other restructuring, so the conversion logic itself stays untouched.

The main risk is in the parser. `returnItem` is probably an object, so the literal's own type decides what gets boxed. Dropping a cast there is only safe when the literal already has the target type, which is true for int 0 and bool false. It would not be true for other widths such as Int16 or Int64, so I am leaving any such casts alone. The getters are declared with concrete return types, so the implicit widening keeps the values, including negative SByte. Other files probably need the same sweep. Tests should check two things: "null" still yields a boxed Int32 0 and a Boolean false, and each getter still returns the same value for boundary byte and SByte inputs.